The HeadSoccer menu, like the Flappy Bird and Crossy Road menus, opens with nothing selected. A keyboard or gamepad player therefore cannot press Submit to start a match without first clicking or navigating. The Start button should be selected as soon as the menu loads, so Submit starts the game directly.

In HeadSoccerMenu I call EventSystem() and throw away its result, then create the Start button with Button("Start", canvas, "开始比赛", menu.StartGame) and never record it anywhere. No first selection is set, so until something is clicked the event system has nothing selected and a Submit press does nothing. The fix is to keep the EventSystem that the helper returns and set its firstSelectedGameObject to the Start button's gameObject. The event system then selects that button by itself when the scene comes up. I prefer this over calling SetSelectedGameObject from FootballMenuUIManager at runtime, because it keeps the wiring in the scene builder. It also matches what I am doing in the Flappy Bird and Crossy Road menus.

The Left and Right arrows still take clicks and stay unselected. The football test should stop clicking Canvas/Start and press Submit through host.Button instead. After the Left click, which may change what is selected, it must still land in HeadSoccer_Game with role 2 saved. If that click moves the selection, the test will show it.